The first page of the product listing always returns 16 rows, whatever page size the caller asks for. The first page should return the requested number of newest products, so its length matches what the caller expects. Article and download listings have the same problem.

In ProductDAL the first-page branch runs whenever pageSize * (currentIndex - 1) is 0, and it uses a hard-coded "select top 16 ... order by pid desc". So a caller asking for 10 or 20 per page gets 16 rows on page one, and probably an inconsistent count against the later pages built by the else branch. The fix is to format pageSize into the TOP clause, keeping the same ordering and the same branch condition, and to update the summary and inline comments that still promise 16. I am not rewriting the branch condition. One edge case follows from that: pageSize 0 still takes this branch and now asks for TOP 0.

ArticleDAL has the same flaw with a fixed 17 filtered by typeid, and the downs query also uses 17, so both get the same treatment. Other listing code probably needs a look for similar constants. A test should check that the first page returns exactly pageSize rows, newest first, for a pageSize other than 16.